Two selection shortcuts misbehave. Holding the modifier bound to slot 52 while recalling a control group should deselect that group's units on the current planet, but it only does so when the group is empty. Separately, the "select military units" command can pick up units owned by other players in its later passes. Both should act only as intended: deselect on any group, and select only the local player's units.

In the control-group recall code, the branch that recalls a group is entered whenever `myControlGroup.Count > 0`, and only inside it do I check `!ActiveKeyBinds[52]`. So a non-empty group always takes the recall branch, and the deselect handling that follows it is reached only when the group is empty, as the comment there admits. I'll fold `!ActiveKeyBinds[52]` into the outer `else if` so that holding slot 52 always falls through to the deselect path, whatever the group size. The inner `if (!ActiveKeyBinds[52])` becomes always true. I'm leaving it in place to keep the change small, but it should probably be cleaned up later. I'll also correct the comment. A test should hold slot 52 over a group with members and check that its units on the current planet end up deselected, not recalled.

In the military-selection routine, the first pass requires `f.PlayerNumber == this.LocalPlayerNumber` and `ActionStatus.Normal`. The two later fallback passes test only attack power, move speed, scout and missile type, and the rest of that filter. They never check ownership, so foreign armed units can be selected. I'll add `f.PlayerNumber != this.LocalPlayerNumber` as the first rejection in both of those filters, and change the comment so it says the later passes skip only the readiness check. A test should put an enemy armed ship where the fallback passes run and confirm it is never selected.